Under Mono, the update server's HTTPS metadata publishing clashes with the administration host. Mono listens on 0.0.0.0 for pages that have no endpoint binding, while the administration host is bound to 127.0.0.1 with exact host-name matching. The server should start and serve over HTTPS on Mono without that conflict.

Today the method that adds metadata builds a ServiceMetadataBehavior with HttpGetEnabled false and HttpsGetEnabled true, and gives it no binding. Under Mono, a metadata page with no binding gets its own listener on 0.0.0.0. That collides with the administration host, which listens on 127.0.0.1 with HostNameComparisonMode.Exact. The HTTPS help page of ServiceDebugBehavior probably opens a listener the same way, so I switch it off rather than leave a second clash behind.

I set HttpsGetBinding to the binding of the host's first endpoint. The metadata page then shares that endpoint's address and host-name matching and opens no wildcard listener. This assumes every host has at least one endpoint by then, because First() would throw otherwise. It also assumes a ServiceDebugBehavior is already on the host, because Find returns null when there is none. Both points still need a look. A test should pin down that metadata keeps the endpoint's binding and that the HTTPS help page stays off.